Importing a HeXML 1.9 file fails with a null reference error when a Hexagon cross-section has no cross-section surface elements. Such files should import cleanly, with the cross-section producing no surface-derived details, instead of aborting the whole import.

In the HeXML 1.9 import, which extends the LandXML 1.2 importer, each Hexagon cross-section's CrossSectSurf array is read into crossSectSurfaces. The loop over it then reads crossSectSurfaces.Length right away. When the XML omits the surface elements, the deserializer probably leaves that property null rather than an empty array, so the loop condition throws. The cross-section itself is still valid and should simply yield no details from surfaces.

I will put the null test into the for condition itself, so a null array behaves exactly like an empty one: the body never runs, crossSectionDetails stays an empty list, and whatever code follows keeps working. I prefer this to an early continue or return because whatever follows the loop in this method still runs, and an empty details list is the honest result. A test should import a cross-section that has no CrossSectSurf elements, expect no exception, and check that its detail list is empty. It should also check that a file with surfaces imports the same as before.